When a folder is pushed from the PC to the device with source deletion turned on, each local file is deleted even if copying it failed, so data can be lost. File names are also cut out of paths by hand with the backslash, which is fragile. A local file should be deleted only after it reaches the device.

In the folder loop of PPCTransfert, each entry from fEntries gets its name by taking the text after the last "\". For files, the loop calls PCtoPPC_CopyFile and then, when delSrc is set, deletes dirSource & fName without checking the result. If the copy fails, for example because of a device error, the source file is still removed. The fix is to delete only when PCtoPPC_CopyFile reports success. I am relying on it returning a Boolean, which I should confirm. Subdirectories keep their existing handling.

For the name, IO.Path.GetFileName is better than LastIndexOf("\"), because it uses the platform's separator rules. That matters since the tests run paths under MONO_IOMAP. A test should show that a failed copy leaves the source file in place, that a successful copy with delSrc set removes it, and that names parsed from full paths come out right.